In the AC selection screen, changing the altitude recalculates air density with a temperature estimated from the altitude (20 °C minus 6.5 °C per 1000 m). Whatever temperature the user entered is ignored. Any altitude change silently overrides that temperature, so the density used for fan selection is wrong. Altitude edits should keep the user's temperature, using 20 °C until one is entered.

Right now the altitude handler computes T as 20.0 − 0.0065 × altitude. It takes pressure as 101325 × 0.885^(altitude/1000). It then writes AirDensity as 1.2·P·293/101325/(T+273), rounded to three decimals. Because T is derived from altitude, the user's temperature plays no part whenever the altitude changes. The fix is to read T from SelectionFanRequestModel.Temperature on ACRightContent. That is the value the temperature input keeps, and probably it defaults to 20 °C until the user enters one. I use the model rather than the temperature text box because the box may be empty or half-typed. The model holds the last value that was accepted.

The comment example also changes. At 1000 m and 20 °C the density is 1.2 × 0.885 ≈ 1.062, not 1.086. The same correction applies in the EC and smart-selection screens, and it should be made consistently there. A test should pin down two cases. First, 1000 m with no temperature entered gives 1.062. Second, with a temperature entered, changing the altitude keeps that temperature in the density result.